Selecting a rectangular block of cells whose starting cell sits near the left edge of the map can fail. The horizontal line runs out of cells before reaching the requested width, and the column loop then reads past the end of the list. Selection near map edges should return the cells that actually exist, with no error.

Both rectangle-gathering methods in GameField work the same way. Each first calls GetCellsLine leftward from the start cell for cellsCoordinate.x (or coord.x) cells. It then loops x from 0 up to that requested width and reads cellList[x] to start a downward column of height y. The old comment already admits the risk. When the start is close to the left map edge, GetCellsLine probably stops early. cellList then holds fewer than x entries, and once the loop index passes those, cellList[x] throws.

I will bound the loop by the count of the first line, stored before any columns are appended. Using cellList.Count live would be wrong, because the list grows inside the loop and the index would then walk into column cells. Clamping x to the map width would only duplicate the edge logic that GetCellsLine already has. A test should start one or two cells from the left edge with a wider x and check that there is no exception and that the columns match the cells that exist.